The transaction calculator in the Android app gives wrong results. Chained operations use the wrong operator. Pressing a key with no pending operation resets the amount to zero. Editing an existing transfer treats the destination category as the source, so cross-currency transfers are not detected. Finishing a calculation also wipes the fields. Arithmetic and currency handling should behave as users expect.

Today the evaluation switch branches on _previousOperation, so the value is computed with whichever operator came before the one that is pending. Its default case sets result to 0, so with no operation pending the entered amount is thrown away. When a transaction is loaded for editing, destinationCategory is resolved from transaction.SourceUid, the same uid as the source. _crosscurrency is therefore always false, and the inflated currencies are wrong. _sourceCurrency and _destCurrency are also never populated from the loaded transaction. The fix is to switch on _currentOperation and let the default case return amount unchanged. The destination should come from transaction.DestinationUidVer2, and both currency fields should be stored.

The clear step currently empties SourceAmount and DestinationAmount and nulls _resultValue every time. That erases what the user sees and loses the running value in the middle of a chain. I'll stop clearing the text. When a final result is produced, I null _resultValue and reset _currentOperation to CalcAction.None. Otherwise _resultValue carries _previousValue so chaining continues. I also want the text-changed handler to call AmountChanged() after resizing, so the converted amount updates as the user types. That handler probably needs a look for re-entrancy with the conversion's own updates. Tests should pin down 2+3×4 evaluated left to right, equals with no operator keeping the amount, and editing a cross-currency transfer setting _crosscurrency to true.